Connection-string values that contain an '=' sign disappear when the string is parsed into a dictionary. One example is a base64 client secret padded with "==". Any key, password or secret with '=' in it gets dropped. Such values should be kept whole so that credentials built from them work.

Right now the extension method splits the connection string on ';' and then splits each segment on every '='. It keeps only the pieces that come out with exactly two parts. So "Password=x=y" yields three parts and is thrown away without any error, and a padded secret like "c2VjcmV0==" never reaches the credentials. The fix is to split each segment at its first '=' only. The key is everything before it and the value is everything after, '=' characters included. That keeps the existing Length == 2 filter meaningful: a segment with no '=' still gives one part and is dropped. The same applies to empty trailing segments. Trimming and the throw on a repeated key stay as they are. The comment above the code needs updating to describe the new rule.

A second helper, ToConnectionDictionary, splits the same way, so it needs the same treatment to keep the two consistent. A test should parse a string containing "ClientSecret=c2VjcmV0==" and check, through GetOAuthCredentials, that the secret keeps both trailing '=' signs.